The command files declare their own public "AsyncCompleted" and "ProgressChanged" delegate types, such as the two for the VCE log request. They clutter the commands namespace and the public API. They should go, while every command's asynchronous completion and progress reporting keeps working as it does now.

This file currently declares two public delegates at namespace level, VceLogRequestAsyncCompletedEvent and VceLogRequestProgressChangedEvent, just above the command's summary. The same pair exists for fault, node, parameter, traffic, test-run, monitoring and other requests. The class summary already says ExecuteAsync passes userState to the AsyncOpCompleted handler, so completion probably goes through a shared handler rather than these per-command types. If so, the delegates are dead weight. I remove them here and do the same in each sibling command file, rather than leaving them in place, so the namespace stays consistent.

I considered marking them Obsolete first, but they look unreferenced. Still, deleting public types breaks any caller that names them. I need to search the solution for each delegate name, including event declarations, handler fields and casts. I also need to check whether outside consumers of the library use them. The event-args interfaces they referenced stay as they are. A check should confirm that the solution builds, and that asynchronous completion and progress callbacks still fire with the right args and userState.